Every settings screen and catalog save writes its audit trail by creating a fresh `DatabaseRecord` and calling `UpdateNote` on it. The name suggests an existing entry is being edited. In practice each call probably adds a new log row. People reading or extending the options and settings panels are misled about what happens to the history. We want the method that writes these notes renamed so it plainly says a new entry is added. The name should read the same at every call site in the project. What gets logged, when, and in what order stays as it is.

Today, in OptionsPanel2's save path, each changed option creates a new `DatabaseRecord` of kind Audit and category SecurityChange. It calls `UpdateNote` with a prefix string plus a `TextFormatter` description of the new and old values, and it also calls `DBIO.UpdateSettingValue`. This covers the limit checkbox, `txtDis`, the primary, secondary, main and sub checkboxes, and `ckKeyboard`. The same pattern appears in SettingsPanel2, DatabaseSettingsView, and the catalog entity's insert, update and lock methods. Every one of those calls happens on a record object built on that same line, so there is no prior note it could be updating. The note is almost certainly written as a new row.

The problem is naming, not behaviour. `UpdateNote` sits right next to `UpdateSettingValue` and `UpdateRecordByKey`, which really do overwrite data. That makes the audit call look like one more overwrite. Someone reading it could reasonably assume repeated saves replace a single log line. They could also assume that calling it on a reused record edits that record, and they would design around the wrong model. Renaming the method to `InsertNote` matches what it does. It also pairs naturally with `DBIO.InsertRecord`, which the catalog insert already uses.

I could keep `UpdateNote` as a thin alias, or mark it obsolete and forward it. That would make the change smaller, but it leaves two names for one operation, and new code would keep picking the old one from autocomplete. These call sites are all internal, so a straight rename of the `DatabaseRecord` member and every caller is cleaner. Any caller I miss becomes a compile error, not a silent inconsistency. The declaration on `DatabaseRecord` has to change together with the callers. It probably lives in a file I still need to open and check. I also need to search the whole solution for `UpdateNote` in files beyond the panels, catalog code and DatabaseSettingsView.

Nothing around the calls should move. In the limit-checkbox branch, the setting is written before the audit note when the box is checked and after it when it is unchecked. I keep that ordering exactly. In the catalog code the note stays gated the same way: `saved & writeLog` on insert, `count > 0 & writeLog` on update, and `done` on lock. `DescribeChanges(false)` is still captured before the update or lock runs. The `txtDis` entry still casts both the value and the default to long. The secondary-checkbox branch keeps its follow-up that deletes RecordEntry5 rows and compacts the database. Only the method name at each note call differs.

Reflection or string-based dispatch on the method name would escape the compiler. I should grep for the literal text as well as the symbol, including designer files and any scripting hooks. If `DatabaseRecord` exposes `UpdateNote` through an interface or a base class, that member gets renamed too. Otherwise implementations will drift apart.

A test should pin down that saving OptionsPanel2 with one changed option writes exactly one new audit entry, with the same kind, category and text as before. Saving twice should produce two entries, not one overwritten entry. Saving with nothing changed should write none. For the catalog path, a failed insert or an update touching zero rows must still produce no log entry. Lock must log only when it succeeds.